The Excel upload handler names its local for the returned excel code `str_`, which says nothing about what it holds. Related files have similar sloppy names such as `vitualPath` and `FilrPathOld`. Give these locals clear, correctly spelled names so the code reads plainly, with no change in behaviour.

In the upload method, the file is saved to `fileFullPath`, and a string `str_` is set to empty. Later it is passed out as the `ExcelCode` member of the anonymous result object, alongside `success = DNCount`, `Msg = rowCount` and the `dtExcelL4` table. The name `str_` hides its purpose. I'll rename it to `excelCode` so it matches the JSON member it feeds. I'm renaming rather than inlining `string.Empty`, because a named local leaves room to fill the code later without reshaping the object.

This is a pure local rename, so the JSON keys stay exactly as they are and callers see nothing different. The same pass fixes the misspellings in the export helper: `vitualPath` becomes `virtualPath`, and `FilrPathOld` becomes `filePathOld`. In each case every use inside its method has to change too, or the build breaks. The remaining files in this cleanup still need a look for the same kind of names. A test only needs to confirm that the upload response still serialises `ExcelCode` as an empty string next to the other fields.